Two things in the XLIFF translation-unit code fail. Getting the original text crashes when a unit has a source but no segmented source. Stripping empty non-element child nodes from an element can throw, or miss nodes, while it removes them. Both should just work. Units without segmentation, and elements that contain empty text nodes, should be handled cleanly during extraction and restore.

`GetOriginal` calls `SegSource.GetOutputContent` directly. `SegSource` is probably null for units that were never segmented, or that were read from XLIFF with only a `<source>`, so it throws a NullReferenceException. Those units still have `Source`, so I fall back to it with `SegSource ?? Source`. Both are presumably the same content type exposing `GetOutputContent(bool)`, but I still need to check that. The trial-scrambling flag goes through unchanged. A null check at every caller would spread the fix around for no gain.

`RemoveEmptyChildNodes` builds a lazy LINQ query over `element.ChildNodes` and then calls `RemoveChild` inside the foreach. That changes the live XmlNodeList while it is being enumerated, which can skip nodes or throw. Calling `.ToList()` first takes a snapshot. Tests should cover two cases: `GetOriginal` on a unit with only `Source` returning that text, and an element with several adjacent empty text nodes ending up with none left.